The GS1 parser handles scanned labels badly. It always cuts one character off the end of the item number and off the end of the lot, even when the label has no check characters. When the lot comes with its "(10)" identifier, that identifier ends up inside the lot value. Callers who pass throwException = true still get null with no error, so they cannot tell why a scan failed. Parsing should honour the hasCheckSum and throwException arguments and should return a clean lot.

Right now the method sets throwException to false before doing anything, so the catch block always returns null. Once the "(01)" prefix is removed, the item number is read as everything up to one character before the first "(". The code then skips four characters on the assumption that they are "(17)" and takes the next six as the expiry. The lot is whatever is left, less its last character. Two problems follow. That unconditional minus one is only correct when the data carries a check character, so data without one loses a real digit of the item and of the lot. And when the lot arrives as "(10)LOT9Z", the "(10)" stays in the lot value.

My plan is to stop overwriting throwException and have the catch rethrow when the caller asks for that. Both trims will subtract one only when hasCheckSum is true, which probably already reaches this method as a parameter. If the remainder after the expiry starts with "(10)", I strip it first, so labels that carry the identifier and labels that don't both still parse. I am not adding a check that the skipped four characters really are "(17)" in this change.

Edge cases. With no "(" at all, IndexOf returns -1, so the length is negative and Substring throws whether or not hasCheckSum is set. An expiry shorter than six characters also throws. An empty lot remainder throws only when hasCheckSum is true; without check sums it gives an empty lot. Tests should cover:
- "(01)12345X(17)250131(10)LOT9Z" with check sums gives 12345, 250131 and LOT9.
- The same data without the X and Z, and hasCheckSum false, gives the same result.
- The form without "(10)" still works.
- Malformed input returns null when throwException is false and throws when it is true.

Callers that relied on exceptions being swallowed may need a look.